In the FastScript runtime's parameter reflection code, the local variable holding a .NET parameter's type is named `fsParamType`. The `fs` prefix wrongly suggests it is already a FastScript type, when it is the raw CLR `Type`, and only becomes a script type after `ToType`. Rename it so readers don't mix up the two type systems. Behaviour must stay exactly the same.

There are two places. One loop builds `Parameter` objects from `ParameterInfo`. The other checks whether every parameter type maps to something other than `TypeInfo.Missing`. In both, `fsParamType` starts as `ParameterType` from reflection. If `IsByRef` is set, it is unwrapped with `GetElementType()`. Only then is it passed to `ToType` to get the script-side type. So the name is misleading: the "fs" value is really the CLR type, and the FastScript type is what `ToType` returns. That matters in the second method, where the converted value sits beside it under the plain name `type`. I'll rename the variable to `paramType` in both methods.

This is a pure rename of locals. The by-ref unwrapping, the In/Ref/Out choice, and the `IsArray` plus `ParamArrayAttribute` params check stay exactly as they are. Because the variables are local, nothing outside these methods needs to change. I'll also check that no `paramType` already exists in either scope, or the rename would collide. No new test is needed. The existing tests covering parameter conversion and the missing-type check should simply keep passing.